Two problems on the team page. When a team's name is a single word, its crest should show the first two letters of that name, so "Falcons" reads "FA". In the J30 shootout cup, a quick double tap on "enter the race" should show the shootout instructions once and open only one simulator. Stacked alerts or a second simulator on top of the first confuse students during a live match. Both behaviours need to be fixed and covered by tests so they do not come back.

For the crest, the rule I want is that a one-word team name gives two initials taken from the start of that word. I still need to read how the crest builds its initials for a single word. Whatever I change, the test reads the initials straight from the TeamCrestView named "Crest" on the main thread, after opening the team page with the name "Falcons", and expects exactly "FA". Multi-word names should keep whatever they do now. I'll leave them alone here.

For the shootout, the cause is probably that the handler behind EnterRaceBtn awaits the instructions alert and then pushes SimulationPage2 without any re-entry guard. A second click that arrives while the first is still running goes through the same path. The fix is a busy flag on that handler, held until the push finishes and released afterwards so a later deliberate tap still works. I prefer this to disabling the button, because the button's visibility and state are also driven by the cup data. The what's-new sheet has the same double-tap concern, and it makes sense to handle it the same way.

The test has to reach the real state. I seed cup meta with mode "signal", a training window around now and an execAt in the future, a rival team RIVAL3, and a bracket that pairs the page's own team code with RIVAL3 in ROOMS1. Then it registers with the lowercase code "cupsh1" to exercise the case folding, and waits for EnterRaceBtn to become visible. I clear the alerts first so registration messages don't count. After two synchronous clicks I wait for SimulationPage2, then pause briefly so a late second push has time to land. Finally I assert exactly one alert titled "ادخل الضربات" and exactly one SimulationPage2 in the navigation stack.